The workflow service class no longer lines up with the code it depends on. The user-info extension that resolves a worker's alias is now published under an SDS-suffixed name, not the DRABETRO-suffixed one, and the private helpers this class uses for re-entrancy tracking and the default action-bar body now go by different names. The class still refers to the old names, so it does not compile. It needs to build again against the current names. Submitting, accepting, manual gateways, ledger dimension lookup and the action-bar content must behave exactly as before.

Today the chain-of-command wrappers for getLedgerDimension, manualGateway and accept each get a per-method stack from getEnterStack, keyed by the method name as a string. They push a marker and hand off to the DRABETROWorkflowServiceCoCHelper. In the finally block they pop, and when the stack count is at or below zero they call releaseEnterStack with the same key. getActionBarContentForWorkItem falls back to getActionBarContentForWorkItemBody when the CoC helper's getActionBarContentForWorkItemList has no entries. The submit path picks the workflow user through xUserIfoDRABETRO_Extension.findAlias(false, DRABETROUserInfo.AXUserId).id and truncates it to WorkflowUser. If that result is empty, or the user is DRABETROParameters' DefaultDomainUser, or _setCurUserId is set, it uses the current user instead.

The problem is only one of naming. The alias-lookup extension now goes by xUserIfoSDS_Extension. The helpers this class calls are now eyg for getting the enter stack, eyh for releasing it, and eyd for the action-bar body. Why they are named this way is unclear to me, but they are the names that exist now. I could add thin forwarding members under the old names so this file stays untouched. That would leave two names for one thing, and stale callers would keep compiling unnoticed. So I point every call site at the current names and change nothing else. The string keys stay exactly "getLedgerDimension", "manualGateway" and "accept", because eyg and eyh probably look the stack up by that key. A mismatch would leak a stack or release the wrong one. The push/pop balance and the count check stay as they are.

The same rename touches a sibling class. It uses xUserIfoDRABETRO_Extension.findAlias in two places and WorkflowTableDRABETRO_Extension.findActiveDefaultTemplate for the DefaultConfiguration check, and those need the SDS names too. I still have to search the project for any remaining DRABETRO_Extension references and for getEnterStack, releaseEnterStack or getActionBarContentForWorkItemBody callers. The DRABETRO-named tables and parameters, such as DRABETROUserInfo and DRABETROParameters, keep their names here, so I leave them alone.

Beyond a clean build, tests should pin down the workflow-user choice. The alias should be used when it is non-empty, the user is not the default domain user and _setCurUserId is false. In each of the other three cases the current user should be used. For re-entrancy, a nested accept should release its stack only when the outermost call exits. Finally, with no subscribers registered, getActionBarContentForWorkItem should still return the default body content.